The read object carries its own lock reference for the reader's pending-read list. Every constructor fills it with a throwaway object, and starting a read then repoints it at the list. This duplicate state is easy to misread. Before a read starts, locking it protects nothing shared. It could also drift from the reader the read is actually registered with. I want the code that adds and removes a read from the pending list to visibly synchronize on that list, with no mirrored field to keep in step. Pending-read tracking and Flush's count must keep working as they do now.

Today the class has a field, m_AccessPendingReads, whose comment says it is the lock for the reader's pending-read list, but only "from the read's start". All three constructors set it to a fresh object. The start-read path assigns m_clsReader = TheReader and then m_AccessPendingReads = TheReader.m_PendingReads before locking it to Add. ReadThread's completion path and the cancel path lock the field and Remove from m_clsReader.m_PendingReads. So the field is only meaningful once it equals the list. Before that, it is a private object that guards nothing. Anyone reading the lock sites has to trace back to check that the locked object and the mutated list are the same thing.

I'll drop the field and its constructor initializations, and lock m_clsReader.m_PendingReads directly at all three sites. That way the lock target and the collection being changed are visibly the same object. I could instead keep the field and assign it in the constructors, but there is no reader at construction time, so the mirror would stay. In the start path, m_clsReader is assigned just before the lock, as the field used to be, so the Add takes the same lock it effectively took before. In the remove paths, m_clsReader is already dereferenced inside the lock body. If it were null, the lock expression now throws where the body would have thrown anyway.

I still need to check the reader side. Flush and anything else that touches m_PendingReads should lock the list object itself, so every site contends on one monitor. A test should run reads that complete and reads that get cancelled concurrently against one reader. It should then confirm that each read is added once and removed once, and that Flush's pending count reaches zero.